The enemy finish handlers, HeadShotStart and BodyShotStart, test isBossFinish twice in a row: an early return when it is true, then a branch when it is false. That redundancy makes the run-once guarantee harder to read. I want each handler to check the flag once, with identical behaviour, matching the other enemy controllers.

Right now both handlers return early if isBossFinish is already true. They then test the same flag again for false before doing the one-time work. In HeadShotStart that work is setting the flag, bumping HEADINDEX, conditionally updating EPISODE and calling GameCtrl.instance.HeadnumCheck. BodyShotStart does the same except that it resets HEADINDEX to 0. The second test can never be false, so the guard exists in two places. The other enemy controllers have the same pattern and are getting the same cleanup, so this file should match them.

The return cannot simply be dropped. A repeat call would then fall through to the "YOU" tag count check and the rest of the death sequence, which would run the timer stop and later effects again. So I fold the return into an else on the existing branch. Flipping it into a single guard clause and un-nesting the block would also work, but the else form keeps the block structure identical across all the controllers. A test should call each handler twice on one enemy. It should check that HEADINDEX changes once, that HeadnumCheck runs once, and that nothing after the guard runs on the second call.